The menu tests simulate Android's Back button by attaching an SDL virtual game pad and pressing its Back button. The game no longer takes Back from the game pad: it is expected to come as the device's back key, which on the desktop arrives as Esc on the game's window. So these tests no longer press Back the way a player does. The tests should press Back through the window's keyboard input, as the device would deliver it. Exiting from the offline menu and opening and closing the menu should still work as before.

Right now the tests attach a virtual joystick with SDL_JoystickAttachVirtual, open it with SDL_JoystickOpen and wait until MonoGame's GamePad reports it connected. Each Back toggles the pad's button 4 on and then off in two driver steps. The pad handle lives in a `pad` field. AttachPad also turns off IsFixedTimeStep, so that each frame gets one update and the one-frame press is not missed. The offline test and the menu test both call AttachPad before pressing Back.

The need comes from how Back probably reaches the game now: as the Android back key through the game's view, which on the desktop is Esc on the window, and not through GamePad. The pad route therefore tests a path the game may no longer read. I would rather send input the way the real key arrives. SDL_PushEvent with a keyboard event puts it in the same queue the window's keys come from. I could keep the pad and just add the key, but then the pad, the handle field, the GamePad connection wait and the Input namespace import serve no purpose, so they go.

The event is a plain int array of fourteen entries, laid out as SDL's keyboard event: type, timestamp, window id, the state word, then scancode 41 and key code 27 for Esc, with the rest zero. KeyDown is 0x300 and KeyUp is 0x301. SDL_PushEvent returns 1 when the event is queued, so the helper returns that comparison. The driver step then waits if the push fails.

A single down and up may not be one Back. Holding the key until it repeats, about half a second, should count as one press. So Back pushes a key down and records the time. It waits until more than 0.5 seconds have passed, then pushes a second key down as the repeat. Last it pushes the key up. The time is taken inside the first step, not when Back is called, because the driver runs the steps later. Because the wait is by wall clock, the fixed time step no longer matters, so I drop the IsFixedTimeStep change along with AttachPad. Back no longer touches instance state, so it becomes static.

The view needs attention. The key events are probably only routed to the game once the activity has a content view, as GameActivity sets it before the game runs. So Game() calls host.SetContentView(null) right after making the PlayedGame. How the host activity handles a null view still needs a look. In the offline test the game should exit on the first Back, so I chain a single key down straight after the last assertion. No key up follows, since the game is expected to exit before it would matter. The menu test keeps its sequence of Back calls, opening and closing the menu.

The tests should pin down the same outcomes as before, now through the keyboard. The offline test must still end with the state GameState.Exiting after one Esc. The menu test must still see the menu open after one Back, and its later assertions must still hold. If the game reads Esc differently from what I expect, for example only on key up or only on a repeat, these tests are the place it will show. Before trusting them, I should check that they fail when the key handling is taken out.